The trace code produces compiler and analyzer noise. There are redundant casts from `Cell` to `Range`, an unused local that only exists to touch `MergeCells`, and a fully qualified `System.Collections.Generic.List` where `List` is already used unqualified next to it. These warnings hide real problems. The code should build cleanly with the same runtime behaviour, so that future warnings stand out.

In the column-unhiding loop, `col` is already a `Cell`, yet it is cast to `Range` before reading `EntireColumn`. The same happens with `activeCell` before `NavigateArrow(false, row, col)`. Nearby, `depRefs` is declared as a plain `List<TracedParameter>`, and on the next line `stuffToReHide` spells out `System.Collections.Generic.List<IRehideInfo>`. The reachability check assigns `p.TargetRange.MergeCells` to `mergeAreas`, which is never read. Its own comment says the value is unused and that the read is only there to check that the target range can be reached.

The casts look redundant, which probably means `Cell` is a `Range` or converts to one implicitly. I still need to confirm that it exposes `EntireColumn` and `NavigateArrow` directly, so that dropping the cast doesn't change overload resolution or create and leak an extra wrapper. For `MergeCells` I assign to a discard instead of deleting the statement. The property read is what may throw into the surrounding catch, so it has to stay. The list change is cosmetic because `List` is already unqualified in the same method. No behaviour changes, so the existing trace tests are enough. They should pass unchanged, especially unhiding and rehiding columns and the navigate-arrow loop stopping once it is back at the source.